The boss fights for the rat, the skeleton and the king need tests. Those tests also have to read the sound log, so capturing standard error should not stay private to the sound tests. Boss behaviour depends on chance, so every scene or map a test loads needs a fixed seed. Without one the assertions could fail at random.

Right now SoundTests holds its own private Logged helper. It swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block and returns the text. It is also the only reason that file imports System and System.IO. The new boss tests need the same capture, for example to count "[sound] Debris" lines or to look for the skeleton's about-to-hit cue. Copying the helper into another test class would just duplicate it. So I am moving it into the shared Play test helper as Play.Logged, with the same behaviour. SoundTests then calls Play.Logged and drops the two imports it no longer uses.

In Play I will write System.Action and System.Console out in full instead of adding using System. My guess is that a using System there would make Random and Object ambiguous with the UnityEngine versions, but I still need to check that. Play will also need System.IO for TextWriter and StringWriter.

While I am in Play, Scene and Map will both call Random.InitState(1) so every run seeds the same way. Then counts like rats spawned at given health levels stay reproducible. The sound test assertions should not change, since the capture works exactly as before.